The analytics tests currently depend on the real network state of whichever machine runs them. The expected quit delay and the queue behaviour follow Application.internetReachability. The result is that different code paths get checked online and offline, and a machine that is online can send real hits. The tests should control reachability themselves, cover both the online and offline outcomes on every run, and send nothing by default.

QuitWaitsForTheAnalyticsQueue works out its expected time by reading Application.internetReachability. If the machine is unreachable it expects 0, otherwise the release time, or 5 s when release is 0. Only one branch is ever exercised on a given machine. The ProgressTests case is worse: it returns early when offline, and when online it waits up to 20 real seconds for actual requests to fail. Both problems have the same cause, which is that the game reads reachability from the host. The fix is to route that read through Engine.networkReachable so a test can set it. GameWorld's constructor should make it false, so that a test sends nothing unless it opts in. The game's reachability check probably still needs updating to read it.

I want the offline result to be its own test case rather than a guess at runtime. So I'm moving expected into the InlineData as (1, online, 1), (0, online, 5) and (0, offline, 0), and each case sets Engine.networkReachable at the start. The session-end assertion stays for release == 0 and now also applies offline. It should pin down that each row finishes within 0.15 s of its expected time, and that the "sc=end" hit is the last thing in requestsQueue.